When a guild war fight against another guild's team ends, the client has no way to report the outcome to the server, so the result and its fight checks are lost. The arena combat manager needs to commit guild war fight results, matching how other fight modes report.

ArenaCombatMgr already sends messages to the server through Launch.session, for example to begin an arena fight, but there is nothing for committing a guild war fight. I will add a sender that takes the fight result, the list of core.FightCheck.data checks and the enemy HP list as TDMineInfo.tdCardInfo entries. It builds the packet with make_C0a2b_GuildWar_CommitFight.Make. That helper probably exists alongside the other make_ helpers, but I still need to confirm its signature takes just the result and the checks.

The enemy HP list is part of the signature so that callers can treat this like the other commit paths that pass defender HP. It is intentionally not forwarded, because the server keeps the defenders' HP itself. I'll state that in the doc comment so nobody "fixes" it later. I still need to find the caller in the guild war battle flow and check that it passes the result and the checks. A test should pin down that the packet carries the given result and checks and contains no HP data.